When the mainboard replacement workflow is canceled or hits an unexpected exception, a WorkflowAbortException escapes Execute instead of the error being recorded on the result. The workflow should end normally with Canceled or ApplicationException set, still recording its failure reason, and run its cleanup.

Today the OperationCanceledException and general Exception handlers set Result.Error directly. The comment there assumes ThrowError has already detached itself or never fired. But if ThrowError is still subscribed to Result.PropertyChanged, that assignment raises it. ThrowError then throws WorkflowAbortException from inside the catch block. No later catch in the same try handles it, so it leaves Execute after the finally block runs. The caller sees an abort instead of a finished result.

Sibling workflows fix this by unsubscribing ThrowError before setting the error. Here I'd rather keep ThrowError running, because it probably records the failed reason and detaches itself. Skipping it would lose that bookkeeping. So I wrap each assignment in a try that swallows only WorkflowAbortException. The programming workflow needs the same treatment. If the handler is already detached, the wrapper does nothing, so both paths behave the same.

A test should cancel mid-run and assert three things: Execute does not throw, Result.Error is Canceled, and the failure reason is set. A second test should inject an ordinary exception and expect ApplicationException.